When the enquete edit tool starts, its language switch is pointed at the default model's temporary file name rather than the standard default language file name. Startup should select the default language by its standard name, so the tool's language matches the built-in default resources.

Right now startup takes the model from aLanguage.GetDefualt(), calls InitializeDictionary on it, and then passes aLanguageModel.TempFileName to LanguageHelper.ChangeLanguage. The default-model lookup in the xSyncManager Language class compares a file name case-insensitively against DEFAULT_JP_FILENAME and DEFAULT_EN_FILENAME and returns null for anything else. A temp file name probably matches neither, so the switch would likely not resolve to a built-in default. I will pass Language.DEFAULT_FILENAME instead, and add a using for Dorlaren.xSyncManager so the name resolves. Afterwards the code still loops over aLanguageModel.Resources.

The Language class is also moving from direct calls to the LanguageJP and LanguageEN settings classes to FuncGetDefualtJP and FuncGetDefualtEN delegates. If the app never sets them, a default-name lookup would fail on a null delegate, so I still need to check where they are set. LanguageEN.GetDefualt currently returns an empty model, so English may have no strings for now. A test should confirm that startup switches to the default file name and that resources load without a null reference.